The inventory form in the Inv module no longer builds against the current shared Controls and Search libraries. The validation types and search modes it uses have been renamed or reorganised there, and several `using` directives point at namespaces the form does not need. The form should compile again against those libraries. The voucher date and salesman must still be required when saving. The account lookup by name and by number must keep working as before. Until this is fixed the Silverlight project cannot build, which blocks every other screen in the project.

Right now `MyValidation` marks `dtpVchrDate` and `cmbSalesManId` as required with `ValidationType.NotEmpty`, through `Extensions.SetValidationDtp` and `Extensions.SetValidationCmb`. The account search builds `SearchColumnInfo` entries and a `SearchLargeData` control. The "Name" branch uses `SearchMode.StartWith` on `ACC_NAME_A`. The "Num" branch uses `SearchMode.EqualsTo` on `ACC_NUM` and passes it again to the `SearchLargeData` overload that takes the `ACC_NUM@الرقم` / `ACC_NUM@No` column pairs.

Those enum members are what break the build. The shared `ValidationType` and `SearchMode` enums now use a different vocabulary. For validation, the required-on-save rule is `NotNullOnSave`, and combo boxes have their own member, `NotNullOnSaveCmb`. For search, the members are `NumberBeginning`, `Number`, `Text` and `FullText`, which replace `StartWith`, `EqualsTo`, `Contains` and the upper-case `FULLTEXT`.

The sibling Inv screens are being moved onto the same names in the same pass, and I want this form to follow their mapping exactly:
- `EmptyString` becomes `NotNullOnSave`.
- `StartWith` becomes `NumberBeginning`.
- `Contains` becomes `Text`.
- `FULLTEXT` becomes `FullText`.

Following that lets the screens behave alike, so I won't invent a per-form choice. For the date picker I use `NotNullOnSave`. For the salesman combo I use `NotNullOnSaveCmb`, because the combo setter probably expects the combo-specific rule. I keep the extra `CustomValidationRENVAREX` hook on `dtpVchrDate` (`dtpVchrDate_Validation`) untouched.

In the "Num" branch, `EqualsTo` maps to `Number`. I change it in both places, the column definition and the constructor argument, so the two cannot disagree about how an account number is matched.

The "Name" branch is the one I want a second look at. Mapping `StartWith` to `NumberBeginning` matches the other screens, but here it sits on the `ACC_NAME_A` text column. I need to confirm in the Search library that `NumberBeginning` really means a prefix match that works on text, rather than numeric-only matching. If it is numeric-only, the other screens' mapping is wrong as well.

I also clear out the `using` directives the form does not need. These are `System.Windows.Printing`, `PublicService`, `Tim`, `Shared.Equations`, `Entities.BasicEntities`, `Veh` and `Silverlight.Validation`. Some of these service references may no longer exist, and dropping them keeps the file from depending on them. Before deleting each one, I'll check that nothing left in the file resolves a type through it. `Silverlight.Validation` deserves particular care, since `CustomValidation` and `CustomValidationRENVAREX` must still resolve, presumably through `Silverlight.Controls`. Another Inv file is gaining `using RENVAREX.Silverlight.Controls` for exactly this kind of reason.

No other behaviour is meant to shift. The search tables, key columns (`ACC_SUB`, `ACC_ID`), column widths and headers, and the pre-filled `SearchValue` from `Acc_Num` all stay as they are.

For tests, the first check is that the project builds with no unresolved identifiers. Beyond that:
- Saving with an empty voucher date is rejected.
- Saving with no salesman selected is rejected.
- Saving with both filled passes.
- In the number search, an exact account number finds the account, and the pre-filled value from the selected grid row still works.
- In the name search, typing the start of an Arabic or English account name returns matching accounts, the same as before.